When a picture loads into this view, or the view is destroyed, it destroys the texture of whatever sprite the image shows. If that is a placeholder or shared sprite set up beforehand, its texture is destroyed too and breaks elsewhere. Only pictures this view loaded itself should be freed.

Right now `OnPicLoadSuccess` checks `_showImage.sprite` and, if one is set, calls `Destroy` on `_showImage.sprite.texture` before swapping in a sprite built from the new texture. `OnDestroy` does the same. The code cannot tell a texture it loaded from one that was already on the image, for example a sprite assigned in the inspector or shared with other views. So the first successful load, or tearing down a view that never loaded anything, destroys a texture this view does not own. Reading ownership back from the sprite can't work, so I'll keep it explicitly in a `_loadedTexture` field. Each load destroys the previous loaded texture, if there is one, and stores the new one. `OnDestroy` frees only that field.

Edge cases: the first load must leave any existing sprite's texture alone. If the view is destroyed before any load, nothing is destroyed. The sprite objects made by `Sprite.Create` are still not destroyed, and that probably deserves a separate look. A test should set a placeholder sprite and load two pictures. It should then check three things: the placeholder texture survives, the first loaded texture is destroyed by the second load, and destroying the view frees only the last loaded texture.